The Harmony postfix on EnemyGnome's Awake has a misleading name that says "Anim", even though it patches the gnome itself and not an animation component. Its body also sits inside a stray, pointless block. Tidy both so the patch is easier to read, without changing behaviour.

The postfix named PatchEnemyGnomeAnimAwake runs after EnemyGnome.Awake. It replaces soundDeath.Sounds with a fresh array copied from GnomeLegoBreakMod.newBreakSound, so each gnome owns its own clip list, and it sets soundDeath.Volume to 2f. The "Anim" in the name suggests it targets an animation class, which it does not. The body is also wrapped in an extra pair of braces that adds nothing. I am renaming it to PatchEnemyGnomeAwake and dropping the inner block, keeping the two assignments and their comments as they are.

Harmony binds this method through the HarmonyPatch("Awake") and HarmonyPostfix attributes, not through its name. So the rename should not affect patching, and nothing else in this file needs to change. It is still worth a quick search to confirm nothing calls the old method name by reflection. A test only needs to confirm that a spawned gnome still plays the Lego break sound at volume 2f.